The photo studio's live-camera backdrop is not checked on a device whose only camera faces front. Pressing the camera button there finds no back camera. Pressing the change-camera button should then show the front camera's moving picture on the backdrop. We need a test that pins this down on Android, so that a regression in the camera backdrop shows up before it reaches players. Today only the still photo backdrops are tested.

Today the fixture for these tests builds the canvas with only the photo panels, each carrying a GamePhotoBgImageView with its selfBgIndex. Nothing in the scene listens for the camera buttons, so the live-camera path is never exercised. I want the fixture to also put a RawImage with a RectTransform and a GamePhotoRealBgImageView under the canvas. Then the real-background view can react to the button signals the same way it would in the scene. I am adding it in the shared setup rather than in the one test. That way it mirrors the scene's layout, and the other tests still only look at the centre panel.

The test opens the studio as Android, because the camera code probably differs by platform. The host machine's single camera faces front, which gives two cases. First, after Photo_SwitchToCamera the image's texture should stay null: no back camera means nothing is shown, with no silent fallback and no crash. Second, after Photo_ChangeCamera I run a few frames, because a WebCamTexture may need time to start. The texture should then be a playing WebCamTexture at 1024 by 768, which is probably what the host's camera delivers. I also check that the image sits at y 0, and that its uvRect is no longer the full unit rect. That last check probably covers the flip or crop applied to the front camera's picture. I still need to confirm that the view sets uvRect in exactly that case.